Reloading the loading scene, or having a second LevelModel in play, duplicates every entry in the static level catalogue, so LevelModel.level keeps growing. After a reload, the catalogue should hold exactly one copy of each level, the same as after the first launch.

LevelModel keeps its catalogue in a static List<Levels> called level. Start reads the stored JSON, parses it into data, and adds one Levels entry for each element of data.Level. Because the list is static, it outlives the instance and the scene. Nothing empties it before Start adds entries again, so a scene reload or a second LevelModel runs the same loop over a list that is already full. The doc comments on level and Start even describe this behaviour.

The fix is to clear level in Start, after the JSON is parsed and just before the loop, so Start rebuilds the catalogue instead of adding to it. AddLevel can keep appending after that. Deduplicating by Index is the other option I see, but clearing is simpler and matches the rule that Start builds from the stored JSON. I'll update both doc comments to match. A test should load the scene again after the first launch, run the engine for some frames, and check that LevelModel.level.Count still equals the expected catalogue size.